The wardrobe test methods carry ordinal prefixes such as W1_, W2_ and W3_ in their names. The home and game tests use H and G numbering the same way. The numbers add nothing and have to be kept in order by hand. Each test should be named only by the behaviour it checks, so results read cleanly and tests can be added or reordered freely.

Each [Fact] in WardrobeTests starts with a sequence tag before its descriptive name, for example W1_BrowsingColoursTabsShowsArrowsAtTheEndsAndTicksOrCosts. The same pattern shows up in HomeTests, which runs H1 to H9, and in GameTests, which runs G1 to G11. The descriptive part already says what each test covers, so the prefix is just noise. It also has to be renumbered whenever a test is inserted between two others. I'm dropping the prefix and keeping the rest of each name exactly as it is, instead of renaming or reworking the descriptions, so the change stays mechanical and easy to review.

Nothing in the bodies changes, and neither do the attributes or the Gallery helper. xUnit finds tests through [Fact], not by name, so discovery is unaffected. I should still grep the project for the old names, in case a filter, a CI script or a doc points at a specific test. I'll check that none of the new names collide inside a class. No new test is needed. The existing ones should run and pass under their new names.